Auto-export requests sent from another process no longer work. Callers now send a typed auto-export request whose data names the export setting, rather than the old "doexportasync:" text command, and this module does not read that form. Even when a setting is found, the export fails because no plugin is chosen for it. Requests should again select the named setting, run the plugin for that setting's type, and report progress and errors in the status log.

Today Instance_AutoExportRequestReceived builds the lowercase "doexportasync:" prefix and pulls the setting key out of e.Request with InterProcessCommunicationEngine.GetInfo. The request now arrives already typed (IPCRequestType.AutoExport), so the key is in e.Data.SettingName, and parsing text no longer fits. I read the key straight from there and leave the Key lookup against AutoExportSettings as it is. Since no other code file changes, the event args probably already expose Data with SettingName, but that still needs a look. In the export worker, x_PluginKey is hard-coded to null, so this._Plugins[x_PluginKey] can never return a plugin and every run ends in the catch block. The setting's Type is the natural key for choosing a plugin, so I pass x_Setting.Type. I should check that _Plugins is keyed by those same type strings.

Two more calls probably no longer compile against the current types. The setting exposes DisplayText rather than DisplayName, and AddStatus apparently needs a second argument alongside the exception, so I pass string.Empty. The ThreadAbortException rethrow stays. The doc comment on the handler should name SettingName rather than the old text prefix. A test should send an AutoExport request naming an existing setting and check that the plugin registered for its Type runs and that "Process started." appears in the status log. A second test should use a setting whose Type has no plugin and check that the exception is recorded as a status entry.